When the archiving module builds property values for a new object, it sets the class and name/title properties using the bare numbers 100 and 0. These literals are hard to read and easy to get wrong. They should refer to the built-in property definitions by name, with no change in behavior.

The method creates two extra PropertyValue entries after the configured properties. One has PropertyDef set to 100 and holds a lookup to newObjectSettings.ObjectClass.ID. The other has PropertyDef set to 0 and holds the title as text. Each is appended with index -1, which adds it at the end of the collection. Only the comment says that 100 is the class and 0 is the name or title. A reader who skips the comment, or a later edit, could easily mistake these numbers. The API already has an enum for them, MFBuiltInPropertyDef, with MFBuiltInPropertyDefClass and MFBuiltInPropertyDefNameOrTitle. PropertyDef is assigned an int, so I cast the enum members to int.

I am not adding local constants, because that would duplicate what the API already defines. The values should stay 100 and 0, so the output stays the same. It is still worth checking that the enum values match. The comment can stay, since it also explains the order. A test could check that the last two entries have PropertyDef 100 with the class ID and 0 with the title.